The FMPP import is brittle with hand-edited setup files. In the name=value settings file, a blank line or a name with stray spaces around it aborts the whole read, because that name is treated as unknown. Species and soil texture map lines that lack a second column also make the import crash. On top of that, choosing the Heureka species code definition still needs a species map file to exist, even though that definition never reads it. I want blank lines and padded names accepted, short map lines skipped, and the Heureka definition to work with no map file at all.

Right now the settings reader splits every line on '=' and looks up pair[0] as a public property, ignoring case. An unknown name aborts the read. A blank line gives an empty name, and "Name = value" gives a name with a trailing space. Neither matches a property, so both abort. Skipping lines that are null or whitespace and trimming pair[0] before the GetProperty call fixes both cases. I'm only trimming the name here. How the value is handled further down still needs a look before I decide whether it needs trimming too.

For the species map, the early return sends the Ipak definition, or any missing file, to _defaultSpeciesMap. That means Heureka with no file gets the default map and never reaches its own branch, which builds codes from the enum's values without touching the file. The condition should only treat a missing file as a fallback when SpeciesDef is not Heureka. Then Heureka always builds its own map, and the comment there needs rewording to say so. I could move the Heureka branch above the file check instead. Narrowing the condition keeps the current order and leaves the 0 and -1 fallbacks as they are. When parsing species lines, pair[1] is read after only checking that pair[0] is an int, so a line like "12" with no separator throws IndexOutOfRange. Adding pair.Length > 1 before the enum parse makes that line simply skipped. The texture map has the same flaw, and the length check goes first in its condition. Duplicate codes still throw from Add, and that stays intentional.

Tests should cover these cases. A settings file with blank lines and names padded by spaces reads correctly. An unknown name still aborts. Heureka with no SpeciesDef.csv gives enum-valued codes, not the default map. A non-Heureka definition with no file still falls back to the default map. Species and texture files with single-column lines load their other entries without throwing.